The XML save method in the waste DCS class has two misspelled local names. The reference date used for the unset-date checks is called `baseData`, and the loop variable over the residue data entries is called `resido`. Readers have to stop and work out what each one means, and the date one reads as "data", which misleads. Please correct the spelling so the names say what they hold. Saved XML output must stay exactly the same, with the same attributes emitted or omitted and the same child elements in the same order.

In `SaveXML`, a local `DateTime baseData = new DateTime()` acts as the sentinel for "unset". The comment above it already says it equals `DateTime.MinValue`. The method compares `_obj_DCSDate`, `_obj_DCSStartDate` and `_obj_DCSEndDate` against it through `DateTime.Compare(...)!=0`, and writes the matching attribute only when the value differs. Further down, a `foreach` over `_obj_DCSResidueData` names its element `resido`, then creates a `DCSResidueData` element for each one and calls `SaveXML` on it. Neither name is wrong in behaviour. They are typos: `baseData` should be `baseDate`, and `resido` is probably meant to be the Spanish `residuo`, which fits the other Spanish names in the file such as `atributo` and `exportar`.

I'm keeping this to a pure rename. I could replace the sentinel with `DateTime.MinValue` or `default(DateTime)` directly, or change the comparison to `!=`, but that goes beyond the request. The comments already explain the sentinel, so a clearer name is enough. Both variables are local to the method, so nothing outside it can refer to them. Inside the method, every use has to change together: the declaration and the three `Compare` calls for the date, and the loop header and the `SaveXML` call for the residue item. Missing one would not compile, so the compiler catches any mistakes.

Edge cases don't change: a date at year 1, January 1, midnight is still skipped, and a null field is still guarded before the comparison. A test, or an existing one if there is one, should save an object with some dates unset and some set, plus several residue entries. It should check that the XML is identical byte for byte to what the method produced before.